The mailbox point reward response types its dimension stone count as an unsigned integer. Every other currency field in the class, such as o_soul_stone and o_premium_luckybox_key, is a signed int. Dimension stone should be a plain int here, matching the rest of the reward fields and the other responses that carry it.

In o_mailbox_point_reward_d, o_dimension_stone and its backing field are declared uint. The neighbouring reward counts are all int. The shard gacha response carries the same value as uint too, so I'm changing both to int together. That way client code that reads, adds or compares dimension stone amounts doesn't need casts between uint and int. I could keep uint and convert at each use site, but that spreads casts around and keeps the types inconsistent. Changing the declared type in the class is simpler. The class is XML-serializable. XmlSerializer writes xs:unsignedInt for uint and xs:int for int, so the wire type changes. Values up to int.MaxValue still parse the same way.

Any caller that assigns o_dimension_stone to a uint variable, or passes it where a uint is expected, will stop compiling. I still need to search for those uses and update them. A test should deserialize a sample mailbox reward payload and check that o_dimension_stone comes back as the expected int value. It should also round-trip a value to confirm the serialized element type.